The credits loader in the credits screen uses unclear names. The loop variable over the dialog list is called `i`, and the object it builds is called `myTemp`, so the loop is harder to read than it should be. This is part of a wider readability cleanup, and the behaviour must stay exactly the same.

Right now the credits screen loads the "Dialog/Credits" content into `_creditsXmlList`, a list of GameDialog entries. It then loops over that list and copies each entry's TextId, TextTag and TextMessage into a new CreditsText, which goes into `_creditsText`. The loop variable `i` reads like an integer index even though it holds a GameDialog, and `myTemp` says nothing about what the object is. I'll rename them to `dialog` and `credit`. Both are local to the loop, so nothing outside it needs to change.

I could swap the loop for a LINQ projection or an object initializer, but that goes beyond renaming, and it is probably worth checking first that the project already references LINQ. I'll keep the loop's structure and the order of the field assignments as they are. This is a pure rename, so no new test is needed. A quick check that the credits still show the same entries in the same order is enough.